In the F_ARTICLEMEDIA repository, GetObjectFromDataRow has two problems. Its comment on IsInitializing is garbled ("once the record is var item = d."). It also ends with a duplicated return statement that can never run. Please fix both so the mapper reads cleanly and compiles without unreachable-code warnings.

GetObjectFromDataRow builds an F_ARTICLEMEDIA with an object initializer. IsInitializing is set to true first, then each column is copied from the DataRow, mapping DBNull to null for nullable fields such as cbCreationUser. After that, IsInitializing is set back to false and the item is returned. The comment above it was mangled. Its last clause reads "false once the record is var item = d.", and what it means is "false once the record is returned". The method also has two consecutive "return item;" statements. The second one is dead code and probably triggers an unreachable-code warning.

The fix is limited to those two things. I repair the comment wording and delete the duplicate return. Column mapping and the IsInitializing toggling stay as they are, so the behaviour doesn't change. Other repositories likely have the same mangled comment and duplicated return, and they still need a look. A simple test should check that the returned item has IsInitializing set to false and that its fields match the row.